The bounding rectangle computed for a set of shapes is wrong: its width and height come out as the right and bottom edge positions rather than the actual spans. A shape from left 100 to right 300 reports Width 300 instead of 200. Separately, the parent name recorded for each ungrouped item is read after the group is taken apart, so it may not be valid. Both values should be correct.

The union code tracks minLeft, minTop, maxRight and maxBottom, then builds the RectangleF by passing maxRight and maxBottom in the width and height slots. RectangleF's constructor takes a size, not a second corner, so Right becomes minLeft plus maxRight. The fix is to pass maxRight - minLeft and maxBottom - minTop. The existing guard (maxRight > minLeft and maxBottom > minTop) already keeps the result positive and leaves degenerate unions Empty, so nothing else in that branch needs changing. The comment there documents the broken behaviour and has to be rewritten. A test should check that a single shape at left 100, right 300 yields Width 200, and that Right and Bottom equal the outer edges for several shapes.

In the ungroup loop, item.ParentName is set from shape.Name after shape.Ungroup() has run. Once the group is dissolved, the group object probably no longer answers reliably for its name, or may fail. I capture the name in a local before calling Ungroup and assign that instead, and I update the comment to match. It would be worth a test that ParentName equals the group's original name.